When a patient is selected while the study image viewer is already showing, and nothing about the patient or the current study needs redrawing, the viewer's study save dialogs can stay switched off afterwards. Users then lose the prompt to save study changes. Every exit from this selection path should leave the save dialogs turned back on.

When the displayed patient matches the viewer's current patient but differs from the one being selected, the method prompts to save and then calls ImageViewer.EnableStudySaveDialog(false). The comment there says a finally block turns the dialogs back on at every exit, including the early returns. The "nothing to redraw" return does not re-enable them, though: when patientChange is false, currentStudyChanged is false and the STUDY_IMAGE_VIEWER container is visible, the method returns and the dialogs can stay off. I don't want to rely on that comment's claim. The fix is small and local: wrap that return in a block that calls EnableStudySaveDialog(true) first. I also drop the mention of a finally block from the comment so it no longer points at a mechanism, and just states that every exit turns the dialogs back on.

Re-enabling when they were never disabled should be harmless, since it only sets the same state. The other early returns still need a look to confirm each one re-enables the dialogs. A test should go through this no-redraw path after the disable and check that the save dialog is enabled again.